The report readers still get the fallback "now" for a missing TimeDateStamp from a Ported.VisualBasic namespace, and other date and format calls come from there too. These should use the standard Microsoft.VisualBasic members. Rows with no stamp must still show the time they are read.

Right now, when a row's TimeDateStamp is null or empty, `.TimeDateStamp` gets `DbHelpers.IsDateNullOrEmpty` with `Ported.VisualBasic.DateAndTime.Now` as its fallback. Because `Now` is passed as an argument, it is evaluated again for each row, so a row without a stamp shows the moment it was read. What the Ported namespace is for is unclear. The wanted result is the same call on `Microsoft.VisualBasic.DateAndTime.Now`, which returns the current local time the same way. I keep the explicit full qualification rather than a bare `Now`. That makes the source obvious and avoids any clash with an `Imports` that might still bring in the Ported namespace.

The same switch is needed in the sibling report readers: discounts, voids, credit card, payouts, and the user action log. The log also formats `DateTimeText` through `Strings.FormatDateTime` with `DateFormat.GeneralDate`. I should search the project for any `Ported.VisualBasic` references that remain. If none are left, the reference to Ported.VisualBasic can probably be dropped. A test should check two things. A null stamp should give a time between the moments just before and just after the read. A real stamp should pass through unchanged.